Bitmaps returned by the H.264 frame decoder report the wrong file size in their header. The size field holds only the file-header length instead of the full file length. Strict BMP readers and tools that check this field may reject the images or read them wrongly.

The decoder builds a BITMAPFILEHEADER for each decoded frame. It sets bfType to 0x4D42 ("BM") and sets bfOffBits to the two header sizes combined, which is right. bfSize, though, is set to just Marshal.SizeOf(typeof(BITMAPFILEHEADER)). The BMP format expects bfSize to be the length of the whole file: both headers plus the pixel data. The pixels are 32-bit, written top-down, and have no row padding, so the data is width * height * 4 bytes. The fix is to compute bfSize as the file header plus the info header plus width * height * 4, which matches how bfOffBits is already computed. I could instead patch bfSize after writing by using the stream length, but computing it up front keeps it next to the other fields and needs no seek. The product width * height * 4 could in theory overflow int, but only at sizes far beyond any real frame.

A test should check that the byte length of the returned stream equals 54 + width * height * 4 and that the int32 at offset 2 holds that same value. It should also check the other header fields: offset 54, the width, a negative height, 32 bpp and no compression.